The Northwind sample's orders grid in Window1 has no test coverage. Selecting a customer should show only that customer's orders, and apostrophes and accented characters in ship names should survive unchanged. Without a test, a regression in the orders query or its filtering would go unnoticed.

The existing tests cover the customers query: IDs starting with "A" come back with company name and city, and ANTON has a null Fax. Nothing checks the orders side. Window1's SelectionChanged handler filters the `orders` query down to the selected customer, and that behaviour is untested. I want a helper that mirrors the handler. It takes the ObjectQuery<Orders> that Provide returns for "get_Orders", filters it by CustomerID, and projects CustomerID plus ShipName. I call AsEnumerable before the string concatenation so the projection runs in memory rather than being translated by the provider.

The test should pin down the edge cases. ALFKI has two orders whose ship names differ only by an apostrophe. ANTON's ship name carries an accented "í". I sort with StringComparer.Ordinal so the order of the ALFKI pair does not depend on the culture. The test data probably needs these orders added elsewhere, which still needs a look.